The player profile page throws an index-out-of-range error whenever its list of row backgrounds in the inspector has fewer entries than the code expects. This happens when the page hides the draft, top-league years, retirement, international retirement or birthplace row. The error is caught and logged, but everything after it in that section is skipped, so the page comes out half-filled. A missing background should simply be ignored: its row is still shown or hidden, nothing is logged, and the page fills in completely. The contract page has the same problem and needs the same fix.

In `ProfilePlayerController`, several sections of the profile show or hide a row together with its background. They reach the background by position in `_rectanglesBacks`: 0 for birthplace, 4 for draft, 5 for top-league years, 6 for retirement and 7 for international retirement. Each section sits inside a try block whose catch passes the exception to `Helper.Monitoring.Exception`. When the inspector array is shorter than the highest index a section uses, the plain array access throws. The catch stops a crash, but the rest of that try block never runs. The retirement section shows the cost best. If `_rectanglesBacks[6]` throws, the international retirement handling after it is skipped, and that line may keep stale text or stay visible. The draft and birthplace cases do less damage because the background access is the last statement in its branch. Even so, they log an exception on every page view that hides those rows.

The cause is that the code assumes every profile layout wires all eight background slots, and the inspector never enforces that. The class comment already says the order must match. It says nothing about what happens when the list is short. What I want is that an absent background is simply skipped, while the text blocks next to it are still handled as they are now.

One fix would be to check `_rectanglesBacks.Length > n` at each call site. I prefer `ElementAtOrDefault(n)?.gameObject.SetActive(...)`. It reads as one line at each site, keeps the existing structure, and also covers a null entry in the array, which a plain length check would not. The contract page uses the same pattern, so I apply the same form there, and the two controllers stay consistent. The file needs `System.Linq` for `ElementAtOrDefault`. I still have to check whether it is already imported here. The contract controller needs the import added.

I also want to keep what each branch already does. The top-league years section sets its background active when there are years to show and inactive otherwise. Both setters get the same guarded form, so a short list changes nothing about which rows appear. The text block calls stay untouched. I'll update the field's doc comment to say that a row the list lacks is skipped, so the next person editing the prefab knows a short list is allowed. One caveat: `?.` tests plain C# null. An inspector slot holding a destroyed or missing object may not count as null at runtime. That is probably rare for a serialized array of components, but if errors persist, the wiring is worth a look.

Other indexing of `_rectanglesBacks` may exist in parts of this partial class that I'm not touching. I should search the class and the contract page for any remaining `_rectanglesBacks[` uses so that no unguarded access is left.

A test should open a player's detail page through the game controller, as the new team-page test does for the contract and training tabs. It should check that the page builds without errors, and that the profile fields are filled and shown or hidden as the player's data says. The strongest test would use a layout whose background list stops short of index 7, with a retired player who has no draft entry. It should then assert that the international retirement text is hidden and that no exception reached monitoring.